On the operators tab, before any operators have been downloaded or reloaded, the Reload, Search and Save buttons misbehave. Reload throws when there is no operators.xml yet. Search casts a DataSource that is still a Type and ends up with null. Save has no loaded document to write into. Each button should report the problem in the status bar, or simply do nothing, rather than crash the tool.

Right now btnReload_Click calls Reload() directly, so any failure escapes the handler. The common one is a missing operators.xml before the first download. Search casts bsOperators.DataSource to BindingListView<TOperator>, and the existing comment admits that before a Reload this yields null, so ApplyFilter is then called on null. Save collects the changed operators and then writes into XmlDoc, but if nothing was ever loaded there is no document element to write into. I'll wrap the Reload call in a try/catch and show the exception message in tssl with a Pink background. Search should just return when the cast is null, since there is nothing to filter yet. Save should check XmlDoc and its DocumentElement after the no-changes early return, tell the user to download or reload first, and skip writing.

A test should start in an empty temp directory and press Search, Reload, New and Save in that order. It should check the two status messages and that no operators.xml gets created.